On the welcome view, replacing the header image list with a shorter one can leave the carousel pointing past the end of the new list. After that, stepping forward misbehaves instead of moving through the images the view now has. A new list should always start at its first image. The button padding property should also bind under its proper name, ButtonPadding.

The HeaderImageList change callback in WelcomeViewSix rebuilds the one-item carousel collection but never touches currentCarouselPosition. That index survives from the old list. If I advance twice through three images and then assign a two-image list, the position is still 2. The wrap check in the stepping code probably compares the incremented position for equality with Count, so 3 never equals 2 and the index is never brought back in range. Resetting currentCarouselPosition to 0 in the callback fixes this at the source. I could clamp the index inside SliderMoveNext instead, but a new list is a new sequence, and starting it at its first image is the simplest rule. WelcomeRectangleView needs the same reset. It also needs a guard so that stepping does nothing on an empty list. I still need to check whether WelcomeViewSix's SliderMoveNext has that guard too.

Separately, ButtonPaddingProperty is registered under nameof(ButtonPaddingProperty), so its property name ends in "Property". Bindings and styles that target ButtonPadding by name probably fail to resolve it. The name should be nameof(ButtonPadding). A test should assign three images, step twice, swap in two images, step once, and check that the second image is shown. Assigning an empty list and stepping again should leave the carousel item unchanged.